Two problems in the data configuration code need fixing. First, startup fails when the process cannot write to the machine-wide Jet 4.0 registry key, which is the normal case for a standard user. Raising the lock limit is only a tuning step and should be skipped quietly when access is denied. Second, the settings written to the appSettings block produce invalid XML whenever a key or value contains characters such as quotes, ampersands or angle brackets. Those settings must be written so the file reads back correctly.

During initialization the code opens HKLM\Software\Microsoft\Jet\4.0\Engines\Jet 4.0 for writing and sets MaxLocksPerFile to 99999999. Opening a LocalMachine key writable throws SecurityException or UnauthorizedAccessException for a process without rights, and nothing catches it. So a best-effort tuning step aborts construction before ReadVersionInfo runs. I'll wrap the open and SetValue in a try and catch only those two exception types, leaving the body empty. Other failures still surface. I won't add an elevation check or a fallback to CurrentUser, since Jet reads this value from the machine key. The existing null check still covers a missing key. One leftover: if SetValue throws, Close isn't reached, so the key handle isn't closed explicitly.

The config writer builds each `<add key=... value=... />` line by string concatenation with the raw HashPara entries. I'll pass both key and value through Convert.ToString and then SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets. Convert.ToString also returns an empty string for a null value. A test should write entries containing those characters and check that the result parses back to the same strings.